This object type's sources still import namespaces from the Crownwood DotNetMagic controls and from the separate DRAVEVIO.FI object-type-common and Tiger property-definition assemblies. That ties the object type to those packages. It should build on its own namespaces and the PCM interfaces only.

This file's using block pulls in Crownwood.DotNetMagic.Controls, DRAVEVIO.FI.ObjectTypeCommon and DRAVEVIO.FI.PropertyDefinitionsTiger. The sibling files import even more from the FI assemblies: brokers, dispatcher brokers, the fault record and load profile tools, the UpdateTool namespaces and DotNetMagic.Controls. The aim is to drop those references. That means anything the code actually uses from them has to live in the object type's own namespaces. This is probably why companion types such as AppDesignSelection in ConPackUtilities, IPropertyDescriptorBroker and the LCT, ACT, SCL, ICM and IEDUM dispatchers are being introduced under DRAVEVIO.PCM.ObjectTypes.FI.Tiger.

In this file the fix is to remove the three directives. The LCT, ACT, ICM, IEDUM, CMT and ConPackUtilities imports stay. I still need to check every file of the object type for remaining uses of DotNetMagic or FI types, including fully qualified names. I also need to remove the project and assembly references.

The test is that the project compiles without those assemblies referenced.